The start launcher keeps reusing the same temp run folder between runs. Leftover persistent and cache data then makes the game behave as if it has run before, so the first-run path never gets exercised. By default every run should begin from an empty run folder, and a folder the user names explicitly should be kept as it is. The usage text should also say that the account is the game's numeric account id, and the interactive prompt should ask for a number.

Right now `run` starts out as `<temp>/wplan-start`, and an explicit `--run` simply replaces it. Nothing ever clears that folder. The device's persistent and cache folders therefore keep whatever the last run wrote, and each default launch looks like a returning device instead of a first run. To fix this I need to know whether the user asked for a folder. So `run` will start as null. After argument parsing, a null `run` means the default case: I set it to the temp path and delete that folder recursively if it exists. A folder named with `--run` is never touched, because the user may want to keep its state. I could have compared the final path against the default path instead of tracking null, but then passing `--run` with the default folder would still wipe it, and that is not what the user asked for. I only delete the folder here. Whatever uses `run` later probably creates the subfolders it needs, though I still need to check that.

The header comment will change to show `--account NUMBER` and to describe the run folder behaviour and the exit codes. The prompt will become "account (a number): ". To test this, I would launch twice with no `--run` and check that leftover files are gone. I would also check that the contents of an explicitly named `--run` folder survive a launch.